The test helper that runs WinForms code on an STA thread relies on a multi-line lambda that captures a local, and on colon-joined statements. It should be written with named members and one statement per line. It must keep running the action on STA and rethrowing its failure.

InSta builds a Thread from a multi-line Sub lambda that catches any Exception into a captured local, err. It sets STA, starts and joins on one colon-joined line, then wraps err in an Exception with the message "STA thread failed". The same move away from inline lambdas and colon-joined statements is probably happening in the other test and form code, such as the WithForm rewrite that uses AddressOf RunSteps. So I want the closure here replaced by a small private class that holds the action and a Failure field, with a Run method that the thread starts through AddressOf.

The signature of InSta stays the same, so callers need no change. Join still comes before Failure is read, so the thread's write is visible to the caller. Only Exception is caught, as before. A test should pin down three things. An action that throws surfaces as an Exception with the message "STA thread failed" and the original as InnerException. A clean action returns normally. The action runs on a thread whose apartment state is STA.